Several HUD controls in the built scene look wrong or act wrong. After a failed purchase, the cash counter can stay red when the blink ends. The sound and music buttons mute and unmute correctly, but their icons never change. The camera toggle's icon does not follow its state. The nitro switch starts "on" while the aircraft's nitro starts off, so the first tap does nothing the player can see. The pause menu's Quit button does not check the current mission state each time the menu opens. All of these should show the real state.

The scene builder adds a `BlinkOnNoCash` to the cash label and only sets `BlinkTo` to red. Everything else keeps its default. The blink runs as yoyo legs between the text's own colour and the target colour. With an odd number of legs it stops on red, so the counter stays red after a "no cash" blink. I will set `BlinkAmount` to 4 here in the builder. An even count ends on the original colour, and the builder is already where this label's look is set up. I will add a short comment on why the number must be even, so nobody later changes it to an odd value.

For the sound and music buttons, each gets an `AudioUIControl` with a `SpriteSwap` assigned. The click only calls `SwitchSound` or `SwitchMusic`, and nothing tells the swap to flip, so the icon stays as it was. I will add a second click listener that calls `SpriteSwap.Swap`. That keeps the audio logic separate from the visuals. One thing still needs a look: at startup, when the saved prefs say muted, something has to put the sprite into the "off" state. The tests expect "SoundButtonOff" after a restart. That probably happens in `AudioUIControl`'s own start-up, so I should confirm the click-time swap and the start-up state do not fight each other. The camera button works the same way. `Swap(cam)` adds a `SwapSprite`, but the toggle only drives `CameraOptions.SwitchVelocity`. I will hook `ToggleSwap` to `onValueChanged` as well, so the icon follows the bool rather than flipping blindly.

A Unity `Toggle` is created with `isOn` true. The nitro switch drives `Cockpit.SwitchNitro` and a `ColorToggle` look, but the aircraft's nitro starts off. The first tap therefore sends "off" to something that is already off. I will set `isOn` to false right after adding the component. This happens before the `onValueChanged` listeners are wired, so no event fires during the build.

The Quit button has a `ShowOnMissionState`, which decides visibility in `OnEnable`. If the button is hidden once, it never gets enabled again, so its check never runs again. I will add a pause-button listener that activates the Quit button whenever the menu opens. Its `OnEnable` then checks the state each time and can hide the button again if needed. I need to check that this listener runs while the pause menu is being shown, and whether it matters that it runs before or after the menu's own show.

Tests should pin down the following. After a failed purchase plus enough waiting, the cash text returns to its normal colour. Clicking sound and music gives the "Off" sprites, and after a restart both the muted state and the sprites match what was saved. The camera icon tracks the toggle. The first nitro tap turns nitro on. Quit appears or hides correctly on every pause, not only the first.